Calling AddToList directly, without going through startGame, appends every node tagged "GameNodes" to the static list again. Nodes end up listed twice, which doubles their odds in Randomizer, and entries from a previous scene can remain. The list should hold only the current scene's nodes, each once, however it is filled.

At present startGame clears the static GameNodes list and then calls AddToList, which appends whatever FindGameObjectsWithTag("GameNodes") returns. AddToList is public, though, and does no clearing itself. Any caller that reaches it other than through startGame adds every tagged node a second time, and Randomizer then weights those nodes double. Because GameNodes is static, it also carries entries across a scene load until something clears it. Since the duplication lives in AddToList, the clear should live there as well, not in each of its callers.

Moving GameNodes.Clear() into AddToList fixes every call path. startGame no longer needs its own clear and just calls AddToList and then Randomizer. Both doc comments need rewording to match. I should check whether any other code depends on AddToList accumulating nodes across calls, since that stops working. A test should call AddToList twice in one scene and assert that each tagged node appears exactly once. It should also check that nodes from an earlier scene are gone after a reload.